Modal dialogs opened across the app are never released once they close. These include invoice line detail, add-to-invoice, product, company, client, budget and unit type. Each open leaves a live form and its window resources behind. Closed dialogs should be freed straight away so long sessions don't pile up handles.

In this invoice form, the add-line and edit-line handlers each build a frmDetalle and call ShowDialog. The third handler does the same with frmAddFactura. Each handler then reloads the grid via loadDetalle, calls dgvDetalle.Refresh and recalculates with calculoImportes. A form shown modally is only hidden when it closes, not disposed, so every click leaks one form instance. The same pattern appears in the product, budget and main management forms, so they all need the same fix.

I am adding a Dispose call right after ShowDialog returns and before the reload. None of these handlers reads anything back from the dialog after it closes. The dialog result is ignored, and the grid and totals are reloaded regardless. So disposing early loses nothing. A using block would also work, but calling Dispose just after ShowDialog keeps each handler's shape and comments intact.

The product picker is the one to check closely. It writes iPrecio and iProducto into its owner, so those values must still be read from the owner, not the dialog, and that stays true after disposal. A test should open the product dialog, run its save and exit, and assert both the validation message and that the dialog IsDisposed.